The same "return the node's text, or an empty string when the node is missing" logic is written out separately in GetUserConfigItem, QueryXMLNode and ChildText in the PopulateMSI code. I want it defined in one place so the three lookups stay consistent and are easier to maintain.

Right now GetUserConfigItem indexes the user config's DocumentElement by name, QueryXMLNode runs SelectSingleNode on xmldoc, and ChildText indexes an XmlElement by tag. Each then repeats the same null check: an empty string if the node is null, otherwise its InnerText. ChildText even indexes element[tag] twice. There is no bug here, just three copies of one rule that could drift apart. I'll add a private static helper that takes an XmlNode and applies that rule, and have all three call it. Taking XmlNode rather than XmlElement lets it cover both the indexer results and the SelectSingleNode result.

Behaviour must not change. A missing node still gives "", a present node still gives its InnerText, and a present but empty node still gives "" through InnerText. Other places in the project may repeat the same pattern and probably deserve a look. Tests should check that each of the three methods returns "" for an absent element or XPath and the exact inner text for a present one.